The web test suite repeats the same small pieces of work in several test classes. One class looks up a user's membership column with its own helper. Another class writes the role-name query out in full. Two classes pick a tree node with slightly different regular expressions. Two more repeat the check and comment for whether nginx serves this run's reports folder. The result is drift and noisy tests. I want these shared on the common web session helper so every test reads the same way. The user-creation helper should also drop an option that no test needs, and there should be one short way to open a page as administrator and confirm it loaded. No test should change what it verifies.

Today WebSession gives tests Admin, Register, NewUser, ClickRow, Sql and RunFolder. Much of the rest is copied across classes. The users-page class has a private Member that selects one column of a user's aspnet_Membership row. Other places paste that query inline, and the same goes for the aspnet_Roles/aspnet_UsersInRoles join that gives a user's role name. The manager tests have a private ClickNode bound to their own Tree. The properties tests build the same regex inline against P + "treeManager". Two report tests compare REPORTS_PATH with RunFolder("reports/"), and both carry a comment saying another run may have repointed the registry.

I want these on WebSession, the class every test already uses. Member and Role become static helpers beside Sql. The reports check becomes a static predicate, and its doc comment takes over the explanation from the inline comments. ClickNode becomes an instance method that takes the tree's control name, because the pages name their trees differently and a single fixed name would not fit them all. The two regexes differ. The manager one accepts any class that starts with "node" and escapes the text. The properties one requires exactly class="node" and does not escape the group name. I'll keep the looser, escaped form. It still matches plain nodes, it also matches nodes with extra class words such as a selected state, and it handles names with regex characters. Member puts its column name into the SQL text, which is acceptable only because callers pass fixed column names.

I'm also adding Open(path), which opens a page with the admin session and asserts status 200. This is probably for tests that start from a page other than the default, so that a page that fails to open fails right away and clearly. NewUser has an approved flag that feeds the IsApproved update. I believe no caller passes false, but I still need to search every call site before removing it. Once it is gone, NewUser always sets IsApproved to 1 and the query needs only the user name as a parameter.

Every copy has to be replaced at the same time. That means the private Member and ClickNode, the inline role, membership and treeManager regexes, and both reports comparisons. Otherwise the duplicates come back. This is a refactor, so the existing tests are the check. The registration test should still find role Unapproved and IsApproved false. User edit should still save email, approval and role. Unlock should still clear IsLockedOut. The tree filter and group tests should still narrow the grid. The report-output tests should still skip the HTTP fetch when the registry points to another run.